Our code calls the CAN database format "GARRAVEX", a name that is unclear and matches nothing engineers know. That goes for types, properties, the decoding library alias, settings and the log table column it reads. What everyone works with is the standard DBC format. The log history view and the windows it shares with the send and protection dialogs should use that term, so the code reads naturally and lines up with the DBC tooling we use. Behaviour must not change: stored logs should still decode and display exactly as before.

This form lists bin-data log rows and redisplays them in an embedded BinDataWnd. That window is set to non-top-level, given empty CAN and RS485 lists, and put in redisplay mode with editing off. When a row is clicked, and for the first row once the query finishes, it builds an empty list of Common.GARRAVEX and an SMBUS. It decodes the row's bytes through GARRAVEX.Net.GARRAVEXDecode.DecodeBinData, reached via the extern alias garravexnet, and hands both to RefreshBinData, which forwards them to the window and invalidates it. The query reads the bytes from a column named "garravex_data", turns them into text with Encoding.Default and passes that to StrChg.Str16ToBuf.

Nothing is broken at runtime. The need is naming: GARRAVEX is an unclear name for what is really a DBC description. So I want a straight rename, with Common.DBC, DBCDecode under a dbcnet alias, ListCanDbc on the window, and a "dbc_data" column. I could instead add a using-alias that maps a DBC name onto the old type. But that leaves two names for one thing and keeps the odd one in every signature, so a full rename across the consumers is cleaner. Logic, ordering and the decode-then-refresh flow stay the same.

Several things have to move together, or the build or the runtime breaks. The extern alias only resolves if the assembly reference in the project declares dbcnet, so the project file needs a look. BinDataWnd has to expose ListCanDbc. The protection-setting window, with ListDbc and GetBusNames reading DBCFilePath, and the send utility, with RightSendDbcConfig and sysSet.CanDbcCount, change along with it. The riskier part is outside the compiler. The column string has to match the real schema in every deployed database, or Sql.ParseBytes will not find the data, so I still need to check whether the table column is actually renamed or migrated. Likewise, any saved config or settings file that serialises these property names probably needs a compatibility check, so older files still load.

For verification, the build succeeding catches most missed references. Beyond that, a test should take a known stored log row and run it through the renamed decoder. It should assert that the resulting list and SMBUS match what the old path produced, bus count and file paths included. It should also check that GetBusNames returns the same names for the same input. A check against a database that holds existing log rows would confirm that the column lookup still returns the bytes.